The CSV telemetry export writes broken files. When laps go to separate files, only the first file for each car gets a column header, and the rest start straight with data. If a record has no steering value, the export crashes instead of leaving that field empty, as the format intends. Every CSV file should start with exactly one header, whatever the export option, and a missing steering value should appear as an empty field.

Right now the per-car loop keeps a `headerSet` flag and writes the header only while it is false. It then opens a file for every lap through `WriterHelpers.GetFilePath`, in append mode. When the export option maps each lap to its own file, every lap after the first gets a file with no header. The flag tracks the car, not the file. A simple fix would be to reset the flag per lap. That would break the case where all of a car's laps append to one file, and it would also repeat the header when an existing file is appended to on a later run. So I am tying the decision to the file itself: I write the header only when the underlying stream's `BaseStream.Length` is zero. In append mode the stream is positioned at the end, and the check runs before anything is written, so the length is the file's true size on disk. I am updating the comment so it describes the new rule. The flag's remaining uses inside the block still need a look, since it probably no longer drives the decision.

Separately, the record line formats `record.Steering.Value:#.00`, which throws when Steering is null. The comment already says nulls should print as empty fields. Formatting the nullable directly with `#.00` gives an empty string for null and keeps "3.46" and ".50" style output for real values. Tests should cover three things. First, one header per file in per-lap mode and in single-file mode. Second, no duplicate header when appending to a file that already has content. Third, an empty steering field for a null value, with no exception.